The app's data directory is currently built with hard-coded backslashes. On a non-Windows host, such as the test runner that points application data at a temporary folder, that gives a bogus path. Saved logins and the login background then land in the wrong place. The path should work on any platform.

GetAppDirectory currently formats the ApplicationData folder with "\\ElleTia\\WelriLix\\" using string.Format. On Windows that is fine. Elsewhere the backslashes become literal characters in a single file name, so the directory never nests under the app data folder as intended. The new tests check that GetAppDirectory starts with Platform.AppData, and they read LoginUserNew.xml back under UserData, so the path has to be real on whatever host runs them.

I'll build it with Path.Combine for ApplicationData, "ElleTia" and "WelriLix", then append Path.DirectorySeparatorChar. That keeps the contract that the result ends with a separator, because callers such as GetOldAllUserList append "UserData\\" directly. Those callers still use a hard-coded backslash, so they probably need a look too. On Windows the output stays the same as before. A test should pin that the directory sits under app data and that the saved files round-trip there.